The test scene's inventory GUI places the bag grid (bottom centre) and the open chest's grid (top centre) in the middle of the screen, where the store panel also appears. With the store open, ctrl-right-clicks meant for bag or chest slots probably land on the store instead, so tests cannot exercise moving items while the store is showing. The bag and chest grids should sit clear of the centre so that both stay clickable with the store open, and the close button should still work.

MakeInventoryGui builds a canvas with InventoryGui > root, and under root a Player panel and a Container panel. Player is anchored at (0.5, 0), placed at (0, 200) and sized 620 by 320. Container is anchored at (0.5, 1), placed at (0, -250) and sized 400 by 260. Both panels are horizontally centred, which is where the store panel sits. When a test shows the store UI, it probably covers these grids, and the clicks on bag and chest slots end up on the store's raycast targets.

My plan is to push the panels out to the sides. I will anchor Player at the top left (Vector2.up) with position (305, -250), and narrow it to 600 wide so it stays inside the edge. I will anchor Container at the top right (Vector2.one) with position (-305, -250) and keep it at 400 by 260. Both panels then share a horizontal band, and the centre stays free. Changing only the anchors and offsets keeps the hierarchy, the names and the child grids as they are, so the code that looks up Player, Container, PlayerGrid and ContainerGrid by name still works. The close button stays anchored to Player's top right corner and moves with it. Whether the panels fully miss the store depends on the store's rect and the canvas size, so I still need to check those.

The store-transfer test now calls UI.Show() before the two ctrl-right-clicks and asserts that Cells() has two entries. That pins down that both clicks reach the grids with the store visible, and that the bag and chest both end up empty.